The HSRV output test class carries its own private copies of the UI-driving helpers: global-variable access, the main form, command lookup, the HSRV sizing form, control lookup, and picking combo items or typing into text boxes with the leave handler fired. Another test class already has the same helpers. Keeping two copies invites drift when one of them is fixed. The test classes should share a single set of these helpers.

This test class defines private static helpers. G returns clsGlobalVariables.objclsGlobalVariables. Main returns OutputFixture.Main. Command fetches a C1Command field from Main. Srv casts OutputFixture.Obj("objfrmHSRV") to frmSizeSelectHSRV, and Ctl<T> reads a field from Srv. Pick finds an exact combo entry, asserts that it exists and selects it. Type sets a TextBox's text and then calls the box's "_Leave" handler. The relief/desuperheater tests need the same helpers. Rather than keep two copies, I'll remove the private ones here and import that class's statics with using static SmartSelect.Tests.ReliefAndDesuperheaterTests. The rest of this file, including Tree => Main.trvProject, should then resolve Main, Srv, Pick and the others without further edits.

Another option is a separate shared helper class. The using static route is enough if the relief class exposes these members as accessible statics. That class probably has to change them from private to internal or public, and I still need to check that. Its versions must also behave the same, for example Type still firing the _Leave handler and Pick still asserting the item exists. Otherwise these tests change meaning. I'll also look for any name clashes between the imported statics and this class's remaining members. Passing tests here will confirm that the shared helpers drive the HSRV form as before.